The picture picker in PicForm sometimes misses image files whose extensions are lowercase, such as .jpg or .png. The GIF picker in GifForm has the same problem. Pictures reloaded from the stored list into ListBox1 also do not seem to be counted the way pictures added by hand are. Both pickers should list these files, and restored pictures should be tracked consistently.

The open dialog in PicForm uses a filter pattern with only uppercase extensions: *.BMP, *.JPG, *.JPEG and *.PNG. I don't want to depend on the dialog matching case-insensitively, so I'll add the lowercase forms to the same filter entry. The label text stays as it is, FilterIndex stays 1, and Multiselect is unchanged. GifForm's dialog gets the same treatment, with *.Gif, *.gif and *.GIF in its filter. Other dialogs in the project probably need checking too.

On load, each stored path that is non-empty and still exists (checked with Dir) goes into ListBox1, but nothing calls Tu_Yu_ADD for it. The manual add path probably does call it. I'll call Tu_Yu_ADD(1) for each restored entry so that whatever state it keeps stays in step with ListBox1. Skipped or missing files must not call it.

A test should restore a list that includes a missing file and check that the Tu_Yu_ADD state matches the number of items in ListBox1. It should also check that a lowercase .png shows up in the picker.